The weekly rating reward reset time stored in weekendTime does not land exactly on midnight at the start of the coming Sunday. It is built from two separate clock readings that can disagree. It should point exactly at that boundary, so the weekly reset happens when players expect.

Right now the reset code reads DateTime.Now and works out how many seconds remain until midnight at the start of the next Sunday. It then adds that to a second clock read from GameUtils.getCurrentTimeSecondLocalTime(). Those two reads are taken at different moments, and I have not confirmed they share the same base. So weekendTime can end up a little off midnight, or shifted if the helper counts time differently. I would rather build the target date once and turn that fixed date straight into a seconds value.

My plan is to take DateTime.Today, add 7 minus its DayOfWeek to reach the next Sunday, and subtract new DateTime(1970, 1, 1) to get seconds. That counts local wall-clock time as seconds since 1970 with no timezone conversion. I still need to check that getCurrentTimeSecondLocalTime, and whatever compares against weekendTime, use the same scale. If they don't, the deadline moves by the UTC offset. When this runs on a Sunday, DayOfWeek is 0, so the target is the following Sunday, a full week away, the same as before. A test should check that weekendTime converts back to exactly 00:00 on a Sunday, strictly later than today, including when the reset runs on a Sunday.